The formatter gets several things wrong, and the fixes belong together. Paragraphs in `.JU C` and `.JU R` modes come out unaligned, as if no mode were set. A `.IN` indent is lost on lines that take the other justification path. Padding on those lines is miscounted. Multiple-line spacing can write blank lines past the bottom of the page instead of stopping at the page break. An escape such as `\#` or `\\` in the last two characters of a line is not recognised.

Output should be centred, flush-right, indented, spaced and escaped correctly, so that documents paginate and align as the directives say.

In the justify routine, the 'C' and 'R' cases have no body of their own. They fall through to default and break, so the filled line in `st` is left as it is. For 'C' I want to clear `st` and left-pad the line by half of `currentLineLength - line.Length`, using integer division. For 'R' I want to pad it to `currentLineLength`. If a line is longer than the line length, `PadLeft` with a smaller width returns it unchanged, so nothing is cut off.

The indent is appended only inside the two `pp < ccWords - 1` branches, one for each `lineInBuffer` parity. The else branches build the line with no indent, so an indented paragraph loses its indent on some lines. Copying the indent into those branches would repeat it four times. Moving it before the parity test, right after `ppPassOver` is set, means it is written once. I will check that `line.StartsWith(" ")` still marks the lines meant to be indented.

In both else branches the leftover padding is worked out as `currentLineLength - cc - pp + 1`. My reading is that `cc` is the character count and `pp` the spare space. Subtracting `pp` there looks like a mix-up, and the word count `ccWords` is what belongs in that sum. I am inferring this from how the variables are used, so the tests should confirm the exact spacing.

After `currentLineNumber++`, the multiple-line spacing loop writes up to `multipleLineSpacing - 1` blank lines and checks only for traps. Nothing stops it at the page end, so lines run past `currentPageLength`. Adding `currentLineNumber <= currentPageLength` to the loop condition stops it there. Pagination can then start the next page cleanly, and I'd rather do that than trim the output afterwards.

In the escape routine the test `i < line.Length - 2` skips a backslash in the second-to-last position. A trailing `\#` is then never handled. The right bound is `line.Length - 1`, which makes sure a following character exists.

Tests should pin down:
- a justified paragraph at line length 30;
- centred and right output over several lines;
- `.MS` on a three-line page, where the blank after the last line must not spill;
- `.IN 4` across a filled paragraph, then `:IN 2` and a return to the margin;
- `\#` at the end of a line.